The job tests are named J01_ through J20_, numbered after a job list kept in separate spec documents. Several code comments also point readers to LEVELS.md and HOST.md for the level legend, the level maps and the command list. Those documents are being dropped, so the numbers and pointers will lead nowhere. The tests and comments should make sense on their own: each test named only for the behaviour it checks, and each comment describing what the code does or pointing to something that stays, such as the README or the `show` output. No test behaviour should change.

JobTests holds twenty xUnit facts, each named with a J-number and a description, from J01_MenuOpensOnFirstUnfinishedLevel to J20_ProgressPersistsBetweenRuns. The description part already says what each test checks. The number only ties the test to an entry in an outside numbered list. Once that list is gone, the prefix is noise. It also makes adding a test between two others awkward, because the numbering implies a sequence that nothing else enforces.

The simplest fix is to drop the prefix and keep each descriptive part exactly as it is. The descriptions are already distinct, so no two methods collide after renaming. I considered keeping the numbers and adding a comment that explains them. That would still point at a document that will not exist, so I am removing the numbers.

One real risk is ordering. By default xUnit does not run facts in alphabetical order, but if the project sets a custom test orderer, or any test relies on the state another test leaves behind, renaming could change the results. MusicAndSoundButtonsAreSavedForTheNextRun and ProgressPersistsBetweenRuns both deal with saved state across runs, and the first test expects the menu to open on level 001 with an empty timer, which assumes a clean save. GameTest is IDisposable, so it probably resets the player and its saved data between tests. I still need to check that, and check for any assembly-level orderer, before I rely on it. I should also search build scripts and CI settings for test filters that match on "J" prefixes or on full method names, since those would silently stop selecting anything.

The same cleanup applies to comments elsewhere that cite the documents. In RuleTests, the comment above BuilderTurnsEachColourIntoItsCell talks about LEVELS.md's legend. It should say that the colours come from the level images. The section header in Scenes can just say "the levels". In GameTest, the Row helper's comment says rows are counted from the top as LEVELS.md's maps give them. The true reference point is how `show` prints the screen, since Row indexes into Screen after skipping the first line. In Program, the header comment cites HOST.md for the command list. It should point to the README instead, and I will make sure the README does list the commands. The CellChar comment can say plainly that it gives one character per cell and that a movable wins over its terrain. All of these are comment-only edits, and the code under them stays the same.

I should then grep the whole project for any remaining mentions of LEVELS.md, HOST.md or a J-number, including the README, so that no reader is left pointing at a missing file.

For verification, the test run should discover the same twenty facts under the new names, with identical bodies, and they should pass as before. Running them one by one and in reverse would show that none depend on the old names or on run order.